Coding agents cannot reach the editor. An agent should be able to connect to a local MCP server that the editor runs and get the page's instructions, tools and tool results. When the page answers such a question, the host has to match that answer to the question it belongs to.

Today the message handler splits each page message into kind, id and payload, but passes only kind and payload to Answer. The id is used for nothing except echoing it back in the reply Post. The new MCP part asks the page a question as "mcp\t\t<question id>\t<question>\t<payload>", and the page replies "mcp\t<question id>\t<answer>". So for an "mcp" message, the id slot holds the question id. Answer needs that id to complete the right waiting TaskCompletionSource.

I'll pass id into Answer and add an "mcp" case that hands id and payload to PageAnswered and returns null. Nothing should be posted back, since the answer ends the exchange. A missing id just matches no question. The other cases ignore id.

A test should drive a JSON-RPC POST while the fake page answers each "mcp" question it is posted, and check that the HTTP reply carries the page's answer.